On the generic list page, the Add button ignores its enabled condition, so it can be clicked when adding is not allowed. Also, a condition meant to be true only when exactly one row is selected is inverted. Both should follow the page's data.

Today `cmdAdd_Command` is built as a `CxvDelegateCommand<Object>` with only the execute handler. The comment beside it says `cmdAddCanExecute` is registered separately, but nothing links that property to the command. The command's CanExecute therefore never reflects it, and the button stays enabled. Separately, a `CxvLogicalProperty` on `AllSelectedRecordsCount` compares against 1 with `NotEqualTo`. It is true for zero or several selected rows and false for exactly one, which is the opposite of what a single-selection gate should do.

The fix is to use the constructor overload that takes the view model and a property path, pointing at `cmdAddCanExecuteProperty.Name + ".Value"`. The command then re-evaluates whenever that property changes, probably the same way the other commands on this page are bound. The misleading comment goes, and the operator becomes `EqualTo`.

Tests should set `AllSelectedRecordsCount` to 0, 1 and 2 and check the single-selection condition. They should also check that Add's CanExecute follows `cmdAddCanExecute`.